The class and field metadata attributes on our SDK type files are hard to read. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` wraps its numbers in explicit casts such as `(ushort)16691`, `(uint)28` or `(byte)16`, and the style varies between files. Examples are `(ushort)(0)` versus `(ushort)0`, and `32u` versus `(uint)32`. This makes the type, offset, alignment and size values hard to scan and hard to compare across related classes. We want these attributes written as plain literals in one uniform style. The metadata the attributes carry must stay exactly the same.

Today each type in this file, `EcsEffectBlueprintParameters`, carries an `EbxClassMetaAttribute` whose arguments are cast explicitly. The flags are `(ushort)16418`, the alignment `(byte)16` and the size `(ushort)48`. Each property also has an `EbxFieldMetaAttribute` with a casted type code, a casted offset and a casted trailing zero. Examples are `(ushort)16691, (uint)20, null, false, (ushort)0`. The casts add nothing the compiler needs. A constant integer literal converts implicitly to `ushort`, `byte` or `uint` when its value fits. Every value here is small: 16418, 16691, offsets up to 36, alignment 16 and size 48. So the casts are only noise that hides the numbers people actually compare, like the field offsets against the comment markers such as "//2 - 36".

The fix is to drop the casts and write bare literals. This file and the sibling effect component files get the same treatment, so the whole set reads uniformly. I am not adding helper constants or named enums for the type codes. That would change how the metadata reads and spread into many more files. The goal is a cosmetic cleanup that produces identical attribute data. In a couple of sibling files the offset is already written as `32u` and a `(System.Type)null` cast is present. I plan to leave those alone for now. The `u` suffix is harmless. The null cast might matter for overload resolution if any constructor takes a different reference type in that position, so I need to check before touching it.

The real risk is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor, removing the casts could make a call ambiguous. It could also bind to a different overload, for example one taking `int` or `long`, because bare int literals prefer exact `int` parameters. I need to look at the attribute definitions and confirm that there is a single matching signature, or that the overload chosen is still the intended one. A second edge case is range. Any type code or size above 65535, or an alignment above 255, would stop compiling once the cast is gone. That is actually a useful check. None of the values in this file come close.

Other SDK type files use the same attribute pattern and should follow. Otherwise the mixed style that motivated this cleanup just moves elsewhere. Any tool or template that writes these files probably needs to emit the cast-free form too, or the casts will come back on the next regeneration. That still needs a look.

For verification, the project compiling cleanly is the first signal, since an ambiguity or an out-of-range literal fails at build time. Beyond that, a test should read the attributes back through reflection on `EcsEffectBlueprintParameters` and a few sibling components. It should check that the class flags, alignment and size, and each field's type code, offset and trailing value, match the previous values. Examples are 16418/16/48 for the class and offset 24 for `EmitterParameterVecAverage`. It should also confirm that the constructor bound is the expected one.